The sign-in service has locals named only by a trailing number. In CheckSignInState the token payload is `user2`. In SignIn the response from the employee lookup is `response2`, next to `response` from the login call. To tell them apart a reader has to trace where each one is assigned. That matters most in the error branch, which decides which failure gets reported. These names should say what each variable holds, as part of the tidy-up of numbered and misspelled names in the service layer. Behaviour must not change.

In CheckSignInState, `user2` is an AppServiceUser built from the stored user's Username, SignInToken and MitarbeiterId. It is serialized into the body of the ValidateToken POST. I'll call it `serviceUser`. That names its type and role and keeps it apart from the `user` it is built from.

In SignIn, the first request posts username and password and yields `response`. Only when that returns OK and a login model with an access token comes back does a second GET to "SDMitarbeiter/{id}/parameter" run. That GET sends the bearer token and yields `response2`. On OK, `response2` is read as an SD_Mitarbeiter. Later, if sign-in did not succeed and the login call did not already report an error, the method checks `response2 != null && response2.ErrorException != null`. It then copies that response's StatusCode and ErrorException into `_lastErrorStatusCode` and `_lastError` and calls ShowError. I'll rename it `responseMitarbeiter` to match the endpoint and the `mitarbeiter` variable it fills. That makes plain that this branch reports the employee-lookup failure, not the login failure.

The variable stays declared as null before the status check. The null guard remains necessary because the second request may never run. I'm not reusing `response` for the second call, even though the `request` variable is already reused that way. Both responses are still needed afterwards, because the error branches look at them separately. I keep the `nameof(CheckSignInState)` and `nameof(SignIn)` tags as they are, since they refer to method names that don't change. These are local renames only, so there are no call sites elsewhere. The sibling services get similar treatment: the `FuhrzeugeAktualisieren` misspelling and its string tags, and the stale `restResponseGetOffeneTour` and `restResponseGetTourdefinitionen` names.

Since behaviour must stay identical, tests should pin down the existing paths. ValidateToken should receive a body with the token and MitarbeiterId, and the user should be removed when the server answers false. Sign-in should succeed only when both calls return data. When the employee lookup fails with an exception, that lookup's status code and exception should be the ones recorded and shown. When the login call itself fails, the second request should not be made.